Soft-delete code across the domain entities writes and compares Status with bare integers, 0 for active and 1 for deleted. Nothing ties these numbers to BaseEntity.EntityStatus, even though GetEntityStatus casts Status straight to that enum. Status values and checks should be expressed through the enum so they cannot drift from it.

In this entity, Delete sets Status to 1 and never calls base.Delete, so the row stays in the manager and the database. GetEntityStatus casts the raw integer to BaseEntity.EntityStatus. The doc comments explain that the numbers must match the enum, but the code only holds that rule by convention. I want Delete to assign the Deleted member cast to int. The column stays an int, so the stored values and the soft-delete behaviour are unchanged. This relies on Deleted being 1 and Active being 0, and I still need to check that in the enum before relying on it. Changing the property type to the enum would touch the mapping and the data contract, so I avoid it.

The same literals appear in sibling entities: Create methods set Status to 0, and queries such as GetTrainings, GetFrequencies and GetResourceLinks filter on 0 or 1. Those need the same change, and the doc comments should name the members instead of the numbers. A test should check that Status after Delete equals (int)Deleted, that GetEntityStatus then returns Deleted, and that the filtering queries still leave out soft-deleted rows.